The workspace's output-strip API has been renamed. The lookup by strip address, the strip's DMX-output property and the method that finds an object's colour address now go by new names. The colour balance window model still calls the old names, so it no longer builds against the updated workspace. The window must keep its current behaviour: reading the selected colour balance index, exposing the strip, and refreshing when the DMX output's index changes. It only needs to reach that data through the new API.

Today `ColorBalanceWindowModel` calls `GetOutputStripModel(outputStripAddr)` in three places: the constructor, the `OutputStrip` property and the selected-index getter. It reads `DmxOutput` before `Layer` so that the index it returns matches the source it subscribes to. The workspace now exposes that lookup as `ResolveMapping`, and the strip's DMX output as `Output`. I map each call one to one. `ResolveMapping` probably still returns the same `ColorBalanceRef` type, since `OutputStrip` is typed that way. I need to confirm that before relying on it.

I rename the calls and change nothing else. The order stays as it is: the output is checked first, then the layer. The subscription is still chosen once, in the constructor, and still watches `ColorBalanceIndex` on the output. I reword the comment in the getter so it says "Output (the DMX output)". That way the reasoning about matching the constructor's order still reads correctly, even though the property no longer says DMX in its name. `ElementKey` is now a global alias for `ItemRef`, so `ElementKey.Empty()` and the comparison against it should compile unchanged. That is worth a check that `ItemRef` has `Empty()` and equality that behaves the same way. The same renaming touches the colour balance list item, where `GetObjWithColorAddr` becomes `FindLocation` when building `SetColorBalanceAction` commands. Other callers of the old names probably need a sweep too.

A test should pin down that behaviour is the same. For a strip with an output, the selected index comes from the output, and changing the output's `ColorBalanceIndex` raises `SelCB`. For a strip with only a layer, the index comes from the layer. An empty `outputStripAddr` still falls through to the default path.